The test fixtures (queue mode, printer, Sberbank) each repeat the same agent-plus-broker setup and disposal. The Mono-or-native launch code for .NET helper programs is also copied across the agent, stub server and marking host. Fold this duplication into one place so fixtures and launches can't drift apart.

Today SberbankFixture implements IDisposable itself. It holds its own AgentProcess, created with a prepareFolder callback that makes a folder literally named c:\sc552\ inside the working directory, plus its own Broker, and its Dispose closes the broker and then the agent. PrinterFixture and QueueModeFixture are the same except for how the agent is built. I'm turning QueueModeFixture into a general AgentFixture whose public constructor uses a default AgentProcess and whose protected constructor takes a prepared one. SberbankFixture then only passes its customised agent to the base and inherits Agent, Broker and disposal.

I use a constructor parameter rather than a virtual factory method, so no virtual call runs before the subclass is constructed. AgentFixture can't be sealed now, and QueueModeTests has to take AgentFixture directly. Keeping the Sberbank folder callback unchanged is what matters. The existing Sberbank tests should still find the c:\sc552\ folder and shut down cleanly, which shows the behaviour hasn't changed.